The DialogueHandler class uses several private fields and a local variable with joke names (endGameYo, talkTalkTalk, wew, lol) that say nothing about what they track. This makes the day-cycle, title-screen reset and stat-change logic hard to follow and easy to break when editing. I'd like these given names that describe their role, and any redundant noise in the surrounding code cleaned up. Gameplay must behave exactly as it does now: same title-screen audio, same end-of-game reset, same talk handling and same stat changes.

This is a pure readability pass over DialogueHandler, so my main constraint is that nothing observable changes. Every rename has to keep the same type, initial value and every read and write, including the odd toggling ones. Because these are private fields and a local, no other class can depend on them, and I can confirm that with a project-wide search before I start.

The first field is endGameYo. It is set to true in the fade-out branch when endGame is true, just before ResetDialogue runs. Later, when the next-day transition finishes, the check curDay >= 8 || endGameYo triggers ResetGame, and the flag is cleared there. So it means "end the game once the fade completes", and endGameAfterFade says that. The second is talkTalkTalk. It is set in the case 11 branch that returns the "talk" action dialogue. ProcessDialogue checks it to skip the usual choice detection once, then clears it. enteredTalkTree describes that one-shot purpose. The local lol in the stat-change block is just the index into statAmount. It is either Random.Range(0,3), which gives 0 to 2, or statToChange minus one. statIndex is the obvious name.

The hardest one is wew. Start sets it to true right before ResetGame. ResetDialogue flips it: when it is false, the method plays audioSource and sets it true; when it is true, it only sets it false. The practical effect is that the first reset at startup plays the audio, and later resets alternate. I am naming it onTitleScreen because it marks the path back to the title, where the logo is enabled. The name is only an approximation of that alternating behaviour, though. I will keep the toggle logic exactly as it is and rename only the identifier, not rewrite the branches into something that merely looks equivalent.

While I am in the emotion block, I can drop the (emotion) cast on emotionType. The condition just above it compares emotionType != emotion.none. That comparison only compiles if the field is already of the emotion enum type, so the cast is redundant and removing it changes nothing. I am not touching the other casts, such as the (int) on statToChange, because that one is a real enum-to-int conversion needed for indexing.

I considered going further, for example turning the wew toggle into an explicit state enum or splitting ResetDialogue. That would change control flow in a method that is easy to get subtly wrong, and it is outside the scope of naming. Keeping this to renames plus the redundant cast makes it easy to review and to verify.

No automated test is practical here, so I will check by play-through. On the first launch, the title screen should appear without the audio replaying out of turn. Returning to the title later should play audio exactly as before. Reaching day 8, or hitting an endGame dialogue, should fade and then reset the game once. Choosing the talk action should enter its tree without the first line being treated as a choice prompt. Stat changes, random or targeted, should still stay within 0 to 5. Before finishing I will search for the old identifiers to make sure none remain.